Setting an annotation scale on a block reference currently ends with the object, and for a block reference its block definition too, being marked non-annotative. That defeats the point of assigning a scale context. The block definition and the object should end up annotative, so the requested scale actually applies.

Right now, when the object is a block reference, the routine opens its BlockTableRecord for write and sets Annotative to AnnotativeStates.False, then commits. Afterwards it forces the object itself to False if it is anything else. Only then does it call AddContext with the context from objCntxts for scaleName. Scale contexts only have meaning on annotative objects. With both the definition and the reference forced non-annotative, the added scale does nothing useful, and AddContext may reject or ignore it. The fix is to flip both assignments to AnnotativeStates.True and guard the object with a check against True.

The ordering comment still holds: the new scale is added before the others are removed, so the object keeps at least one scale. I should check whether other callers relied on blocks becoming non-annotative. Making a shared block definition annotative affects every reference to it, which is probably intended but worth confirming. A test should run this on a plain block reference and check three things: the definition and the reference both report annotative, and the requested scale is the one remaining.